Localized menu text is looked up by bare numeric indices into `menuStrings`, such as 66 for the pause menu's level label. Nobody can tell which string a call uses, and a reorder silently breaks things. Lookups in code and tests should name the string they mean.

The pause menu builds its level label from `Localization_Script.instance.menuStrings[66]`, with "@@" replaced by zone and level number. Other scripts and tests do the same with 1, 30, 31, 54–57, 68, 70 and 75. Nothing ties a number to its meaning. Tests that look up the same index pass even when it points at the wrong string. Magic numbers also make audits and reordering risky. I'll use a named enum, `menuKeys`, cast to int at each call site. That keeps the existing string array and its indexing intact, so behaviour shouldn't change, and it gives each entry a readable name like `LevelNumber`.

Every numeric `menuStrings` lookup should get the same treatment. That covers Jigsaw_Script, JigsawImage_Script, NotEnoughStarsGroup_Script and the shop code, plus the tests. Then the tests and production code share identical names. The key is getting each enum value's integer right: `LevelNumber` must stay 66 and `NeedMoreStars` 70. The existing tests should still pass unchanged in meaning. One check worth keeping is that `menuStrings` still has 90 entries across languages, so the enum never points past the array.